The page arrangement dialog's code uses meaningless names like `cn`, `bwj`, `ax` and `du`. This makes it hard to follow how the dialog loads, previews and edits pages. The types and members should get descriptive names that say what they do, and behaviour should stay exactly the same.

In this file, the method that opens the page arrangement editor builds a `cn` and fills in the owner, document, initial target, width and the control lists. It then runs the saved-arrangement load through `load.bwj` on a `cy`, refreshes the controls, and previews either the previous page or the current selection. Nothing in `cn` or `bwj` says that one is the dialog and the other is the async load step. That opacity runs through the partial classes that make up the dialog.

I'm renaming `cn` to `ArrangementDialog` and `bwj` to `LoadAsync` everywhere they appear. That covers every partial declaration of the dialog, the `LoadState` helper, and the helpers that point back to it: the tile grid, the detail mask check and the identity section. It's purely a rename, so the call order, the page-existence check before `PreviewPage`, and the fallback to `RefreshSelectedPreview` stay as they are. `cy` and `bwi` keep their names for now, though they probably deserve a later look. The main check is that the project builds cleanly, because a missed partial declaration would split the class. After that, the load-then-preview path should still open on the initial target page.